Many form files in the Norralia project carry using directives for namespaces they no longer use, from Medibox, many Bradalia sub-namespaces, Reporting and Norralia.Model.Template. The clutter hides each file's real dependencies. Trim the directives to only what each file actually uses, with no change in behavior.

In this file the header imports a long list of namespaces. These include Medibox.Utility, Reporting, Norralia.Model.Template, Bradalia.UI, Bradalia.Control, and several Bradalia.Utility sub-namespaces such as Forms, IO, Helper, Math, Converter, Security, Threading, Validation, Xml and Xml.Entity. The class body probably draws only on Norralia.Model, Norralia.Presenter, Bradalia.Utility, its Logger, ExtendedThread and UI parts, DevComponents.DotNetBar, and the System namespaces. The rest are leftovers that make the file look coupled to assemblies it doesn't touch. I keep those used ones and drop everything else. Removing a using directive can't change runtime behavior, so I'm not rewriting any code, only the header.

The edge case is an extension method or type resolved through one of the dropped namespaces, for example an extension living in Bradalia.Utility.Helper or Converter. A compile would surface that, and I'd restore that one directive rather than qualify the call. The same cleanup applies to the sibling form files, some of which also shed unused fields or an unused enum. The real check is a clean build with no new errors, so no new test is needed.